The virtual analog input report no longer builds against the current shared chart, cache and report-definition types. Several references do not resolve. The chart element property enum member is not found, and neither are the qualified paths to the chart service and the unit cache. The details flag on the report definition also no longer works as a plain boolean condition. The analog input, analog output and virtual meter reports are being brought in line with the same types. This report needs the same treatment so the solution compiles again. Its output (summary and detail rows, grouping levels, unit abbreviations) should stay as it is.

Today the report builds one ChartElement per selected id with ElementType VirtualAI. It sets Property to (int)SytarexVirtualAnalogInput.CurrentValue, creates the chart service as Common.ChartSAL, and looks units up through Cache.CacheData.Cache.GetUnit. It then tests this.reportDef.ShowDetails directly in several places. The first is the area accumulation, where detail mode resets the area for each interval and summary mode sums it. The second is the second-to-last point, which picks up the stretch to the end marker. The third gates detail rows, the fourth is the summary row written when details are off, and the last two are the group1/group2 level assignments. None of this compiles against the current types, so the fix is about references, not logic.

The likely cause is that the shared types moved or changed shape. ChartSAL is now reachable unqualified, and so is CacheData.Cache. The per-entity property enum is no longer what ChartElement.Property takes. ShowDetails is probably a nullable bool now, which is why a bare if on it fails. The sibling reports are being changed the same way. They set Property to 0 and cast ShowDetails with (bool), and the analog input report drops the qualifier on ChartSAL. I'll follow that pattern so the reports stay uniform and can be reviewed side by side.

For Property I could hunt for a new named constant, but the other reports all pass 0. So 0 probably selects the default value channel for a virtual AI, as CurrentValue did. I still need to confirm with the chart service that 0 returns the same series; otherwise the numbers would change silently. For ShowDetails I could write "== true" or "?? false" instead of the cast. That would make a missing value read as false, where the cast throws. The siblings use the cast, so I'll match them. But I need to check that the definition loader always fills ShowDetails. If it can be null, a cast will fail at run time in the middle of report generation, and a fallback would be needed instead.

Nothing else in the algorithm moves. The area reset versus accumulate rule stays, and so does the second-to-last-point handling, the FindByElementIdTimeOriginalRecord duplicate guard and the grouping values. The changes that remain are namespace and type fixes: unqualified ChartSAL, CacheData.Cache without the Cache prefix, and the casts. I should make sure the file's using directives bring those names into scope, as another report does by adding SYTAREX.Service.Interfaces.DataEntities.

A test should build a virtual AI report over a known history, once with details on and once off. With details on, each detail row's area should cover only its own interval, and the last real point should include the time up to the end marker. With details off, there should be a single summary row whose average is the summed area divided by total seconds. It should also check that group1/group2 come out as before for both grouping choices, and that unit abbreviations still resolve from the cache.